The main form's "Save As Image..." menu item is backed by a field called MenuFileSafeAsImage and a click handler called MenuFileSafeAsImage_Click. "Safe" is a typo for "Save", which makes the code harder to search and easy to misread. The Undo/Redo label update in the context menu also ends its two assignments with a stray extra semicolon. Please clean these up so the names match what the item does and the stray empty statements are gone. The menu's text, position and behaviour must stay exactly as they are.

The form declares a MenuItem field named MenuFileSafeAsImage. The designer-style initialisation creates it, puts it in the File menu's item array right after MenuItem1, and gives it Index 5 and the text "Save As &Image...". It wires its Click event to MenuFileSafeAsImage_Click, which opens a SaveFileDialog titled "Export as Image". The user-facing text is correct; only the identifiers misspell "Save" as "Safe". Because every other File item except MenuItem1 follows the MenuItemFile… pattern with correctly spelled verbs, anyone grepping for "SaveAs" misses this one.

The fix is a plain rename of both the field and the handler to MenuFileSaveAsImage and MenuFileSaveAsImage_Click. That covers the declaration, the construction, the entry in the menu's item array, the Index, Text and Click assignments, and the method itself. I considered going further and renaming it to MenuItemFileSaveAsImage to match its siblings. I'm keeping the MenuFile… prefix and only correcting the typo, so the change stays a spelling fix and doesn't turn into a naming overhaul. The Index and Text values stay untouched, so the item keeps its slot between the separator at index 4 and MenuItemFileSeparator2 at index 6.

In the context menu update, the two lines that set ItemList.MenuItems[1].Text and ItemList.MenuItems[0].Text to "Redo "/"Undo " plus ActionName(...) each end with "; ;". The second semicolon is an empty statement. It is harmless to the compiler but looks like a slip, and the nearby comment explains subtle behaviour about disabled items keeping their old label. Dropping the extra semicolon doesn't change that behaviour: text is still only set while the item is Enabled.

What else needs checking: any other reference to MenuFileSafeAsImage or its handler. That could be a .resx entry, other code that toggles the item, or a partial designer file. Those would break the build or silently drop the Click wiring if missed. I'll search the whole project for "SafeAs" before finishing. This same pass of tidying is also hitting other files: local names like ad→ac, signsign→sign, fontArial→font, useMetric→written, and tmpList→queue in the shortest-path routine. None of those touch this form, so there is no cross-file dependency here.

The edge case worth thinking about is reflection or serialized layout referring to the member by name. Designer-generated code assigns by field, so a consistent rename is fine. Anything that looks up the control by its Name string would still need a look, although this initialisation does not appear to set a Name property for the item.

For testing there is no logic change, so the build itself is the first check. Beyond that, a quick check should confirm that the File menu still shows "Save As Image..." at position 5. Clicking it should still open the "Export as Image" dialog, proving the handler is still attached. The context menu's Undo/Redo labels should still update when enabled and keep their previous text when disabled.